UI text lookups are spread across several unrelated localization entry points, including Localization.Get, LocalizationManager, StringTable, StringTableManager, PELocalization, Global.GetString and L.Instance. Some call sites pass format arguments to the lookup and others wrap it in string.Format. We want every UI string to resolve through one shared repository, so translations behave the same everywhere and there is only one lookup path to maintain.

In the tournament reward popup, three strings come from Localization.Get. These are the title built from text id 10802 with the league's league_name, the league label built from 30022 with the text NGUIService.SetLeagueGradeText already put into LeagueName, and the info text 10814. Other screens use a different accessor for the same job. So switching every call site to GameData.UITextRepository.Instance.GetText is a mechanical swap that keeps the ids and the arguments the same. Making each legacy helper forward to the repository would be less churn, but it would leave every name in place and keep the split alive.

The thing to be careful about is argument formatting. Localization.Get takes extra values here, so GetText has to substitute them the same way: a single string, or an array as the battle UI and mission code pass. Where callers already wrap the lookup in string.Format, GetText must return the raw pattern when it gets no arguments. Every other file using the old accessors needs the same swap. A test should check that ids 10802 and 30022 format their placeholders, and that 10814 comes back unchanged.